The PKCS#11 wrapper class reaches the native engine through a scattered mix of entry points: some called bare, some through ClsBase, and the certificate count through ClsPkcs11. The sibling wrappers are being moved onto the one shared native-import class, and this class should call the engine the same way. Every constructor takes a reference on the native object, but the class has no single guarded place that gives that reference back, so engine objects can outlive their wrappers. The wanted outcome is that each wrapper releases its reference exactly once, on dispose or finalization, and stays inert afterwards.

Today both constructors call _ckxwAddRef after storing the pointer. One wraps a pointer handed in internally, and the other creates one through _ckxwCreatePkcs1132. The internal-pointer path also runs the global auto-init sequence through ClsBase statics when auto-init is on. LastMethodSuccess goes through ClsBase._ckxwGetLastMethodSuccess32 and _ckxwSetLastMethodSuccess32, and NumCerts goes through ClsPkcs11._ckGetNumCerts32. The vault, accounts and minidriver wrappers are moving to Module1, which carries apk for add-ref, aoh and aog for the success flag, the create functions, the count getters, and now DecRefCount. I want this class to use the same declarations so there is one binding per entry point. The auto-init calls move too; I still need to check that Module1 declares _ckxwGetAutoInitVersion32, the sockets and string-buffer setters, CkInit32 and _ckxwAssertInitDone32.

The bigger gap is release. The constructor takes a reference, and the engine frees the object only when none remain, so the wrapper has to give its reference back. I'm adding a private CkDispose32 that takes m_lockImpl, calls Module1.DecRefCount if m_impl is non-null, and then nulls m_impl. CkFinalize32 simply forwards to it. Nulling the pointer inside the lock makes a second call a no-op, whether that second call comes from Dispose followed by the finalizer or from two threads racing. I'm copying the exact shape the vault and accounts wrappers get, rather than inventing something different here, so all the classes behave alike. The existing Dispose-called cleanup method probably needs to route through this; I'll confirm it.

Edge cases come first. If creation returned null, nothing was added and nothing is released. m_lockImpl is assigned in both constructors, right after m_impl in the internal-pointer one and before it in the creating one, so the lock is always valid by the time release runs. The internal-pointer constructor shares the object with its caller, which is why releasing our one reference, rather than destroying the object, is correct. After release, the getters already return false or bail when impl is null, so the wrapper goes inert rather than touching freed memory.

A test should construct a wrapper, dispose it twice, and check that the reference count drops by exactly one. It should check that NumCerts and LastMethodSuccess still round-trip through the new bindings before disposal, and that after disposal LastMethodSuccess reads false. It should also check that a wrapper whose creation yielded null disposes cleanly.